Calls on list view items and controls, such as GetText, Checked, ItemIndex, Selected and Caption, are wrapped in explicit (string), (bool) or (int) casts all over the codebase. This clutters the export and dialog code. The call sites should use these members directly and behave exactly as before.

In the Excel list writer, the price text that goes to XSharp.RT.Functions.Unformat, with the "999,999,999" picture and "N", comes from oLVI.GetText. It is cast to (string) first, and this happens in two places: once for symAttrib and once for the header column's NameSym. Similar casts sit on Checked, ItemIndex, Selected, ValueChanged, Caption and Format in the dialogs and windows. The cause is probably that these members hand back loosely typed values. Now that they are expected to carry real return types, the casts do nothing.

I'm dropping the casts where they are used and not adding typed helper wrappers, because the rest of the code reads the members directly anyway. I still need to check that GetText really returns string, and Checked and Selected return bool, and ItemIndex returns int. If any still returns a usual, the Unformat and Val overloads could bind differently. A test should confirm that "1,234" still unformats to 1234, and that checkbox include flags and the index-based inserts behave as before.